The designer and timer code in this maze form still reads like machine-translated Visual Basic rather than ordinary C#. Font setup routes a plain zero character-set value through a VB runtime conversion call, and the countdown tick wraps a simple decrement in an explicit checked expression. Neither adds anything, and both make the form harder to read and maintain next to the other forms. The form's fonts, layout and countdown should look and behave exactly as they do now, expressed in plain, idiomatic C#.

Four controls here (Button1, Button2, Label2, Label3) get their fonts from the five-argument Font constructor: a family, a size, FontStyle.Bold, GraphicsUnit.Point, and a GDI character set. The character set is passed as Conversions.ToByte(0). That call does nothing but turn the integer zero into a byte at run time. In C#, the constant 0 converts implicitly to byte, so the byte overload is chosen either way and the resulting font is the same. Timer1_Tick decrements secondsLeft with checked(secondsLeft - 1). The explicit checked context reads like a leftover of VB's default overflow checking rather than a deliberate choice.

I'll pass the bare literal 0 to the Font constructor and write the decrement as secondsLeft -= 1. I won't touch the family names, sizes, styles, locations or sizes. The other forms are getting the same font cleanup, and some are dropping unneeded Stream casts and usings, so this one should match them. I'm leaving any using directive for Microsoft.VisualBasic.CompilerServices alone unless I confirm nothing else in the file still calls Conversions or Operators. That still needs a look before I remove it.

Dropping checked only matters on overflow, which would mean the counter running down toward int.MinValue. The check for secondsLeft == 0 comes just after the decrement and the label update. I still need to read that branch to confirm it stops the timer or resets the counter, so the value never drifts far below zero. If it does, the two forms behave the same in practice. The label text "00:" + secondsLeft.ToString("00") is unaffected. One more thing to keep in mind: this is designer-style code. If the designer regenerates it, the literal should survive, because the designer normally emits a byte cast or a plain literal for this argument.

A test should pin down the resulting fonts: for each of the four controls, GdiCharSet is 0, and the family, size and bold style are unchanged. It should also pin the countdown. Invoking Timer1_Tick lowers secondsLeft by exactly one, updates Label3 to the zero-padded "00:NN" form, and triggers the existing zero branch when the count reaches 0.